In MChatUI, several local variables in the setup code are named with the "m" prefix, which the class otherwise reserves for member fields such as mSecretTalkObj, mTitleName and mBackBtnEvent. The secret-chat background sprite, the "with" and channel text meshes, and the input underline label and its object all look like fields when they are really temporaries. This misleads anyone reading or searching the class and invites someone to mistake one for a field. These locals should follow the project's naming convention for temporaries, with no change in behaviour.

The secret-chat setup in MChatUI finds a UISlicedSprite at "SecretChat/FriendBtn/Background" and scales it. It then configures two TextMesh labels, "SecretChat/Word_With" and "SecretChat/Word_Chating". For each it registers the font with TDynamicTextManager, positions it, and sets black-coloured UI text from ids 200691 and 200692. A later method builds an "InputLabel" GameObject under "Up/InputWord", adds a UILabel to it, and takes the font from the back button's word label. It also sets the line width, line count and pivot, and moves the label to a far position. Every one of these handles is a method local, but they are called mBackGround, mTextWord, mTalkWord, mMarkObj and mMarkLabel.

The code around them shows the convention. Fields use "m" (mSecretTalkObj, mTitleName, mBackBtnEvent), and locals use "t" (tCol, tParentInput). These five locals break that pattern. A reader can't tell from a use site whether mTextWord is state that persists on the component or a throwaway reference. That matters most here because the same block sets mTitleName, a real field, in the same style right beside the locals.

The fix is to rename each local to its "t" form: tBackGround, tTextWord, tTalkWord, tMarkObj and tMarkLabel. One alternative is to promote them to fields so the "m" becomes accurate. Nothing needs them after setup, though, and adding fields would only grow the component's state. Another option is to drop the prefix altogether. That would break with the local style the file already uses for tCol and tParentInput, so the "t" rename is the consistent choice.

Before renaming, I have to make sure no field with the same name exists that a local is currently shadowing. If a field named mTextWord or mMarkLabel existed, renaming the local would make later code in the method that uses the bare name start pointing at the field. Here every use of these names sits inside the local's own block, so each rename covers all of its uses. I should still search the class for any member with the old names, to be sure nothing else relied on them and that no "t"-named local already exists in those scopes. The string paths, positions, scales, text ids and colours stay exactly as they are.

Because these are locals, nothing outside the method can refer to them, so no other file needs to change. Serialized Unity data stores field names, not locals, so scenes and prefabs are unaffected. The GameObject is still created with the name "InputLabel", and the hierarchy paths used by lookups are unchanged.

No behaviour changes, so there is little new to test. What the tests should pin down is that the secret-chat panel still shows the "with" and channel text at their positions in black. The friend button background should keep its 150 by 80 scale, and an "InputLabel" child with a left-pivoted single-line UILabel should still appear under "Up/InputWord". A clean compile and a quick look at the chat UI in the editor should confirm it.